The three separator fields on the NV form, Separator1, Separator2 and Separator3, are still declared with the old mixer-specific separator type. They should use the general line separator control instead. That way this form matches the shared naming, and it does not depend on a type tied to the mixer.

The designer partial class for NV declares Separator1, Separator2 and Separator3 as Friend WithEvents fields of type MixerSeparator. They are plain horizontal dividers between the groups of controls: the combo box, progress bar, labels and the allowPopup checkbox. Nothing about them is specific to a mixer. So I am retyping all three fields as LineSeparator. The type is probably being renamed or generalised elsewhere in the project, and a form that keeps the old name would stop compiling or would keep a stale dependency.

Changing only the field declarations is not enough. InitializeComponent in this same designer file probably does "New MixerSeparator" for each one, and those constructions have to become LineSeparator too. If they don't, the assignment will fail to type-check. I also need to check for any code that sets properties only the old type has, and for WithEvents handlers on its events. The test that matters is that the form builds, opens in the designer, and shows all three dividers where they were before.